When a MissionManager hears the "MissionStart" message, the mission-start flow should run through the bundle's scripts and finish by starting the mission, so that listeners for "OnMissionStartAnimCompleted" hear about it once. A test should confirm this, because other gameplay waits on that signal.

The test needs only the bundled scripts that LuaScriptMgr.Start loads. It uses no hand-written Lua stubs, which matches the direction of the related tests: they now call lua.Start() in place of faking GameConstants or InstanceManager in DoString. The flow I expect is that MissionManager passes "MissionStart" on to the bundle's InstanceDataManager, which shows the start and then calls Util.MissionStart. That call should end in a broadcast of "OnMissionStartAnimCompleted". I still need to check that this whole chain is wired through and that nothing in it is left unhandled when the scripts are real.

The test resets EngineLoop and starts a real LuaScriptMgr. It registers a counting GCallback on "OnMissionStartAnimCompleted", adds a MissionManager to a new GameObject, broadcasts "MissionStart", and asserts the count is exactly 1. Exactly one matters: a double broadcast or a missing one should both fail. The assertion comes straight after the broadcast, so the start has to finish at once, with no later engine tick. In a finally block it removes the listener, resets EngineLoop and destroys the Lua state, so that the other tests do not inherit listeners or script state.